In LoadLayerConfig, the boolean that records whether the configured ELO mask was found in DocELOMasken is named iFound. The "i" prefix suggests an integer index, like the iIndex next to it. Rename it so the name matches its type and the method is easier to read. Behaviour must not change.

LoadLayerConfig walks DocELOMasken.Items and keeps a running iIndex. When an item's ID equals LayerConfig.ID, it selects that index, sets the flag and breaks. If the flag stays false, it shows the "Die ELO Maske konnte nicht gefunden werden" message and returns. The flag is a bool, but iFound reads like the integer iIndex, which is misleading when I scan the method. I am renaming it to found. I am leaving iIndex alone because it really is an int, and renaming it would widen a cosmetic change for no gain.

This is a purely local rename of the declaration, the assignment inside the loop and the negated check. There is no logic change. The existing comment about a missing mask keeping the current grid selection stays accurate. A similar cleanup elsewhere inlines a temporary mask ID passed to PrepareObjectEx.

No new test is needed. Any existing check should still show that a missing mask triggers the message and an early return, and that a matching ID selects its index.